The TaskItem lookup and the constructor defaults are cluttered with casts that add nothing: values are cast to types they already have. The code should read plainly, with no change in behaviour. The defaults stay an empty description, zero rate and not archived, and the task lookup stays the same.

The TaskItem getter returns null when DomainContext is null or TaskItemId equals default(Guid). Otherwise it builds an EntityKey from (Guid)TaskItemId. Because TaskItemId is compared directly with default(Guid), it is probably already a plain Guid, which makes the cast redundant. I still need to confirm the property's declaration. If it were a Guid?, the cast would be doing real work and dropping it would change which EntityKey constructor overload gets picked.

The constructor writes (string)"", (decimal)0 and (bool)false. Each literal is cast to a type it already has or converts to implicitly. Assigning 0 to _rate relies on the implicit int-to-decimal conversion, assuming _rate is a decimal field, and the value stays zero either way. I'm not switching to string.Empty or 0m, so the change stays purely cosmetic.

A test should pin down the new-instance defaults: an empty, non-null Description, zero Rate and false IsArchived. It should also check that TaskItem is null when the record is detached or the id is empty, and that it resolves when the id is set.